When a validation or filter element in a saved file has no "is type" attribute, or one we can't parse, the readers fall back to different FilterIsType values. This file uses Valid. Other readers use Standard, DisplayOnly, IncludesAnyOf, None, Contains or Yes. So the same omitted attribute gives different filter semantics depending on which reader or file version loads it. A missing is-type should always mean the plain positive form, "is", in every reader. That way older or hand-edited files load predictably and the same way everywhere.

In this file, four readers load a validation criterion from XML: the column-name one, the segment/field/component one, the XPath one, and the path/expected-value one. Each sets IsType by calling EnumUtil.TryParse<FilterIsType> on the is-type attribute. When the attribute is absent or unparsable, each falls back to FilterIsType.Valid. The neighbouring lines supply their own fallbacks for OperationType (IsEqual) and OperatorType (And). Those are independent of the is-type question.

The problem is not a parse failure as such. The fallback member differs from reader to reader. Across the codebase the same situation yields Valid here and Standard, DisplayOnly, IncludesAnyOf, None, Contains or Yes elsewhere. The evaluator then treats a criterion with no is-type differently depending only on which reader loaded it. Probably none of those was a deliberate choice for "attribute omitted". The natural meaning of an omitted is-type is the un-negated "is", so FilterIsType.Is is the value I want everywhere.

I'm keeping the per-call default argument rather than adding a shared constant or a wrapper helper. Every reader already passes its default inline. Changing the argument to FilterIsType.Is is the smallest edit, and it keeps each line readable on its own. A helper would also have to cover the extension-method style one reader uses, reader[...].TryParse(...), and that would widen the change for no real gain. I'm also leaving OperationType's fallback alone here. Those defaults differ too, but unifying them is a separate decision with its own compatibility questions.

Edge cases: an attribute that is present and parses correctly is unaffected. Only the fallback path changes. A file that omitted the attribute and relied on Valid will now evaluate as Is. That is a behaviour change, and I should check whether any shipped samples or fixtures depend on the old fallback. Case sensitivity matters too. In some other readers the operator-type parse is being switched to TryParseIgnoreCase with the member spelled And/Or. That doesn't touch the is-type calls in this file, which keep EnumUtil.TryParse. I still need to confirm that FilterIsType actually has an Is member, and that the old members referenced elsewhere are being retired or left in place consistently, so everything compiles.

Beyond this file, every other reader that parses the is-type attribute needs the same fallback. That includes the HL7 filter readers in the shared namespace and the versioned scenario-suite readers. It's worth searching for any remaining TryParse<FilterIsType> or TryParse(…, FilterIsType.…) call that still names a different default. A test should load each criterion type (column, segment/field, XPath, path) from XML with the is-type attribute omitted and with a garbage value, and assert IsType equals FilterIsType.Is. A second case should confirm that an explicitly provided valid is-type still round-trips unchanged.